The About window's setup code uses unclear local variable names, dirUri for the branding website and dir2nd for the company logo path, which makes the code hard to read. Give them names that say what they hold, without changing how the window behaves.

In the About window's load code, the Branding "Website" value from the ini file is read into dirUri. When it is not empty it becomes the hyperlink's NavigateUri, and it is always shown in hyptxt. The logo path, built from path plus \Resources\companylogo.png, goes into dir2nd and then feeds a BitmapImage for imgTitle. Neither name matches its content: dirUri is not a directory, and dir2nd says nothing about a logo. I'll rename them to website and logopath. This is the same kind of cleanup I'm doing elsewhere, such as nma becoming familyName in the pane's click handlers.

Both variables are locals used only in this block, so nothing outside it needs to change. The empty-string check on the website and the Uri construction stay exactly as they are. There is no new logic, so no new test is needed. A quick manual check that the About window still shows the link text, link target and logo is enough.